The live-match tests (Bordeaux at home to Nantes in Pro A) run the match screen in a bare window that the test class builds for itself. They also keep private copies of the database and control-walking helpers. Everywhere else, the game's own window is the test host. So these tests do not show the match the way a player sees it, and the duplicated helpers can drift from the shared ones. The match screen and its time-out dialog should run inside the game's window, using the common test setup, and the current time-out checks should keep passing.

Right now MatchTests derives from TestBase. It creates its own 1100×800 Form called hote and shows it in the constructor, then disposes it in an overridden Dispose. It also defines its own static helpers: Sql opens a SqlCeConnection on connexion_bdd.ConnexionString and runs ExecuteScalar, Nombre converts that result to an int, and Tous walks a control tree recursively. Match() builds the match control with hote.Controls as its parent collection and adds it to hote. The time-out tests then look for the TempsMort dialog among hote.Controls.

Nothing is broken in the assertions. The problem is the host. A standalone form is not the game's window, so the match is never tested in its real surroundings. Every helper here also duplicates one that the game-window test base probably already provides.

I'll switch the base class to JeuTestBase. It probably supplies the game window as fenetre, plus Nombre and Tous. That lets me delete the private form, the Dispose override, the three helpers, and the now-unused System.Collections.Generic and System.Data.SqlServerCe usings. I could keep the local helpers and only swap the host, but then the class would keep hiding or clashing with the base's versions. Sharing them is the point of the change. The schedule insert in the constructor has to go through Nombre, because the private Sql disappears. An INSERT returns null from ExecuteScalar, and Convert.ToInt32 of null gives 0, so calling Nombre for a statement is harmless if the base version behaves the same way. I still need to check that. The setup of frmSaisiesBoutons.equipe_id and ClassementChamp stays as it is.

Hosting in the game window brings one real difference: the window already holds other controls. A newly added match control can sit behind them. So Match() passes fenetre.Controls to the match constructor, adds the control to fenetre, and brings it to front. The TempsMort dialog is opened into the collection the match was given, so the time-out tests must look for it in fenetre.Controls instead of hote.Controls. That applies both to the dialog that appears after clicking button_tm and to the check that it is gone afterwards. It also covers the case with no time-outs left, where no dialog may appear at all. Nomme still relies on Tous, now inherited. I should also confirm the base class disposes the window and resets state between tests, since this class no longer does.

The existing tests should pin the behaviour down unchanged. Clicking button_tm must open exactly one TempsMort whose M is the same object as m.Info. Picking an option must raise one message box and remove the dialog from the window. The five starters' Mental must move within the expected range. When TempsmortHome is 0, no dialog appears, TempsMortDemande stays -1 and TempsmortAway stays 2.